The OverwriteCameraResult telnet command no longer builds because the capture status flags now carry the uEye IS_CAP_STATUS_* names. Operators already type these names when forcing a capture status, so the command must compile again and accept them unchanged.

The command looks up the first argument in m_ErrorValues. When it finds a code, it starts from an empty nqEyeStatusFlags value. Only with IS_CAPTURE_STATUS (code 3) does it OR in the named flags, and it skips unknown names without error. The enum's members are now named after the uEye capture status constants, with IS_CAP_STATUS_NONE as zero, so the old NONE member no longer exists. The uEye reference also has to be brought in with using static, the way the camera class next to it now does. I only rename the starting value. I don't add an alias member, because that would keep two names for one state.

The tests should pin three things. Parsing IS_CAPTURE_STATUS with IS_CAP_STATUS_DEV_TIMEOUT, an unknown word and IS_CAP_STATUS_USB_TRANSFER_FAILED yields code 3 with both flags. A non-capture code such as IS_TIMED_OUT leaves the flags at IS_CAP_STATUS_NONE. An unknown error name returns false and keeps the previous result.